The race test for winning the last level of a world only checks unlocking and selection. It never checks that finishing the desert world reports its completion achievement, so a regression there would pass unnoticed. The test should assert that the achievement is reported.

Right now WinLastLevelOf starts a race on level 4 with the first three championship times set, then calls Manager.LevelComplete(10, 40) and discards whatever it prints. LastLevelUnlocksNextWorldButNotPastTheLast then only checks worldUnlocked and the selected world and level. The achievement report probably goes to the console as a "reportAchievement achievement_desert_completed" line, but nothing captures that output. Other tests have their own console-capture helpers, CaptureVibrate in MenuTests and Capture in LineTests, and both redirect Console.Out by hand.

I won't add a third copy. I'll split the capture out of Play.Do into a general Play.Log(Action), have Do call it, and switch the other helpers over. WinLastLevelOf will return Play.Log of the LevelComplete call, and the world 0 test will assert that the output contains the achievement line. The other callers of WinLastLevelOf can ignore the return value. The test should pin down that this line appears while unlocking still works.